The dictionary accessors across the font classes use a mix of inconsistent, unclear names such as ExtractValue, GetKeyValue, SetNameValue, AddElement and pdf4net_symbol01. The goal is one consistent set of typed accessor names, so that font code is easier to read and maintain without changing behaviour.

In this font base class, ResourceName and BaseFont read their entries with Dictionary.ExtractValue and fall back to an empty string. Other font classes read the same kind of value through GetKeyValue, and some use names like pdf4net_symbol01 whose meaning is unclear. On the writing side, SetNameValue, SetNumberValue, AddElement and AddRawElement are mixed together. The dictionary API is being unified around typed names such as GetString, GetDictionary, GetCosObject, SetName, SetNumber and SetInteger. These two getters should move to GetString with the same "" default, so the call matches the one used for /BaseFont elsewhere.

The behaviour should stay the same. A missing /ResName or /BaseFont should still return "". Whether GetString returns a name entry like /BaseFont in the same textual form as ExtractValue still needs a look, because callers may compare against prefixes. A test should check that both properties return the stored value when the key is present and "" when it is absent.